Two problems with the shared test helpers. The temp-file helper depends on a framework API that is probably unavailable on every target the tests build for, so it should create a fresh random temp folder in a way that works everywhere. The four-bank VS6320 HEX fixture also always puts UPT data in banks 2 and 4. Tests need a variant where all four banks hold application firmware. Existing callers must keep getting exactly the same file without any changes on their side.

Right now TempFile builds its path with Directory.CreateTempSubdirectory, which probably only exists on newer runtimes, so this shared helper ties the whole test code to them. Creating the directory myself gives the same result on any framework: a new, uniquely named folder under the temp path from Path.GetTempPath, with the name from Path.GetRandomFileName. The chance of two runs getting the same random name is small enough not to matter in tests. The file name passed in is still combined under that folder, so callers see no difference.

FourBankHex has the bank types hard-coded as firmware, UPT, firmware, UPT, and the images for banks 2 and 4 are UptBank payloads. Adding a second near-copy of the method would duplicate the header and image setup. Instead I add an optional parameter for the even banks that defaults to BankType.Upt. That keeps every current call byte-for-byte the same. When the caller passes ApplicationFw, the header bank entries and the image dictionary must still agree, so banks 2 and 4 become Firmware(2) and Firmware(4), and each bank stays distinguishable by its index. The active header still lists banks 1 and 2. Whether that is the right choice for an all-firmware layout is something to check against the tests that will use it. Any value other than Upt also produces firmware images, so the parameter is really meant for those two values only, though the doc comment only mentions ApplicationFw.

Tests should cover both cases. With the default, the parsed file must still show UPT banks at 2 and 4 with the same UPT bytes as now. With ApplicationFw, all four banks must parse as firmware.